The top-level "File" menu on the main form of Lab3_Media sits in a field called menuBoxUpperRack. The name says nothing about what the item is. Anyone reading the designer code or wiring up handlers has to work out that this odd name is the File menu, which holds Save, Load Library and Exit. The field should have a clear, conventional name that matches the other menu items on the strip. The menu should look and behave exactly as it does now: same text, same size, same position and same children.

Right now the form's designer code creates a ToolStripMenuItem held in a field named menuBoxUpperRack. It is added first to menuStrip1's items, ahead of addToolStripMenuItem, deleteToolStripMenuItem and helpToolStripMenuItem1. Its drop-down holds saveFileMenuItem, loadLibraryMenuItem and exitToolStripMenuItem1. Its Name property is "menuBoxUpperRack", its Size is 35 by 20, and its Text is "File". The neighbouring items follow the designer's usual pattern of text plus "ToolStripMenuItem". This one does not, and what the name means is unclear. That is the whole problem: the item works but is hard to recognise.

I'll rename it to fileToolStripMenuItem, the name the designer would generate for a "File" item, so it sits naturally beside addToolStripMenuItem and the rest. I could give it a custom descriptive name like saveFileMenuItem has, but the sibling top-level items all use the default pattern, so consistency wins. The rename has to cover every place the field appears in this file: the constructor call, the entry in menuStrip1's AddRange, the section comment, the drop-down AddRange, the Name, Size and Text assignments, and the private field declaration. The Name string should change to match the field, because the designer keeps the two in sync. Text stays "File" and Size stays 35 by 20, so nothing visible changes.

The main risk is a reference elsewhere in the project. The form's code-behind or another file might use menuBoxUpperRack, for example to attach a handler, enable or disable the item, or find it by its Name string. Nothing in the designer file attaches an event to this item itself, but the code-behind still needs a search before I trust that only this file is involved. Any lookup of Controls or Items by the string "menuBoxUpperRack" would quietly stop matching.

To check it, the project should compile. At runtime the strip should still show File, Add, Delete and Help in that order, and File should still open Save, Load Library and Exit, each working as before.